The document verification screen has to keep working with the shared rule that decides which fields can be selected. That rule is changing to take one more input, and this screen's check needs to follow it. Which fields are selectable here should stay the same: they are governed only by the project's selectable-for-training layouts.

Today `IsSelectableField` in the verification view model forwards the field and `NavigationParameter.SelectableForTrainingLayouts` to the static `FieldInfoHierarchy.IsSelectableField`. The shared check is probably gaining a third parameter, likely an extra filter or context that other screens can supply. Left alone, this call site would stop compiling or would bind to the wrong overload. The same rework touches this view model elsewhere: `SetFilters` now rebuilds the selection state after training, replacing the old `GetSelectableForTrainingLayousAsync(...).DoRebuild()` call. That confirms the filtering path is being reshaped.

I want the narrowest change possible. I will pass `null` for the new argument rather than build a value from `Service` or the navigation parameter. This screen has no extra constraint of its own, and guessing one could change which fields users can pick. I still need to check that the static method treats `null` as "no additional restriction" and does not dereference it. Any other callers of the static method also need the same update. A test should pin down that selectability on this screen is unchanged for fields inside and outside the training layouts when the third argument is `null`.